The test harness cannot tap the UI the way the Player's touch device does. Tests for the title, name entry and dialogs need to press an on-screen button or send a tap by its handler name. The pressed button's press tween must be current, as on a device.

Frames today only drives time. It has waits that sleep and poll until a condition holds, and Step for advancing frames. Nothing delivers input. The new title and name-entry tests need to send a tap such as SetSkipMain, TapTextArea or Close. It has to reach whatever objects in the open scene handle it, as the device does. I'll find every MonoBehaviour whose type has a public method with that name, take their GameObjects once each, and SendMessage to each with DontRequireReceiver.

The catch is handlers like Close that take no parameter and read UITweener.current to tell which button was pressed. For those, arg names the button's path. I set UITweener.current to that child's Press TweenScale, falling back to the previous value if it is missing, and restore it after each send. When a receiver does take a parameter, arg passes through as the message argument and current is left alone. Tests should pin that a parameterless Close closes the right dialog.